The SubID of this IDM item is lost when the object is serialized and then restored. After a save and load round trip it comes back empty or at its default value. It should persist like Name, Series and FeatureClassID, so stored data round-trips intact.

The deserialization path reads Name, Series, FeatureClassID and Restrictions from aSerInfo through GetValue, passing the current value as the fallback. GetObjectData writes the same four keys with info.AddValue. SubID is in neither list, so it is never written out and never read back. Any restored object keeps whatever SubID its construction leaves behind, probably a default. The fix is to handle SubID the same way in both places, under one key name, "SubID". Using GetValue with SubID as the fallback also covers data saved before the key existed: those objects load without error and keep their current SubID.

SubID's type needs a look, to be sure the GetValue overload it resolves to handles it like FeatureClassID. A test should serialize an object with a non-default SubID, deserialize it, and check that the value matches. It should also load an older payload that has no SubID and confirm it loads and still keeps the other fields.